The crush bill test's name promises that the bill falls for four seconds of play. That is misleading: its timer counts down per frame, not per second, so it disappears well after four seconds. The test should describe what it really checks, so nobody trusts a false timing.

The test starts a round at level 3 and waits. Then it checks that a crush bill pays nothing and shakes the camera. After a further two seconds it asserts the crush is still active and non-kinematic, and after another 3.5 it asserts the crush is gone. Its name, ACrushBillPaysNothingFallsForFourSecondsOfPlayAndShakesTheCamera, claims a four-second fall, and that is wrong. The crush's 4 s count drops by 0.02 each frame rather than by elapsed time. 4 / 0.02 is 200 frames, which comes to about 6.7 s of play, probably at the frame rate the tests run at. The waits in the test already fit that longer lifetime.

I do not want to change the game's countdown here. The assertions stay as they stand, so only the description needs fixing. I am renaming the test to ACrushBillPaysNothingShakesTheCameraAndFallsOnlyInPlay, which says what it pins down without a number that turns out false. I am also adding a comment beside the final Wait(3.5f) about the 0.02-per-frame count, so whoever edits the waits later knows why the crush is gone only after about 6.7 s.